The top bar of the game screen draws the date, hour and money. While doing so it copies each of them into cached "off" fields on the app data, and the offscreen setup resets those fields to sentinel values. Nothing in this form reads the cached values back for change detection, so the bookkeeping is dead weight that makes the drawing harder to follow. I want the top bar to show the same year, month, week, hour and money, with the same colours and positions, without keeping that duplicated state.

Right now Draw_topBar writes ints[1], ints[2], ints[3], ints[9] % WEEK_HOUR, GetSeason() and lngs[0] into apdat_.offYear_, offMonth_, offWeek_, offHour_, offSeason_ and offMoney_. It then draws from those fields. When the offscreen is recreated, the code sets all of them to -1 and money to long.MinValue. That reset looks like a "force redraw on first frame" trick, yet this method never compares anything before it draws. It simply overwrites the fields every time. offSec_ is reset but never written here, and offSeason_ is written but never used for drawing. So within this form the caching does nothing.

The simplest fix is to read straight from the save: use ints for the date and hour and a local money taken from lngs[0]. The format strings stay the same, as do the coordinates and the red-versus-yellow colour for negative money. The reset block after Offscreen.CreateOffscreen can then go away. I could instead keep the fields and add real dirty checks so the bar is only redrawn when something changes. But whether the bar is drawn each frame depends on the offscreen's render callbacks, not on these fields, so that would add behaviour rather than tidy up. Removing the GetSeason() call here is harmless as long as it has no side effects, which I'd like to confirm.

Other code still needs a look before the fields can be deleted from the app data class: any other form or offscreen path that reads or resets offYear_, offMoney_, offSec_ and the rest. If nothing else touches them, the declarations can be removed too. A test should render the top bar for a known save and check the strings. Year, month and week should appear one-based, and the hour should be ints[9] modulo WEEK_HOUR. Money should draw in the negative colour when lngs[0] is below zero, including right after the offscreen is recreated.